The HID Origo client's mobile credential searches for issued and revoked credentials send the status as bare "ISSUED" and "REVOKED" string literals. These values should come from the status definitions already kept on HIDOrigoClientProvider. That gives a single source of truth and stops a typo from silently breaking a search.

Two methods build a search body with ConstructMobileIdSearchJson(maxCount, status) and post it to CustomerId + "/part-number/" + partNumberId + "/credential/.search". One passes "ISSUED" and the other passes "REVOKED" as inline literals. HIDOrigoClientProvider probably already exposes these values as MobileCredentialStatus_ISSUED and MobileCredentialStatus_REVOKED, and other code likely compares against them. If the two copies drift, a search could send a status the service doesn't match, and nothing in this code would flag it. I'm switching both calls to reference those provider members rather than adding new constants here. A second set of definitions would repeat the same duplication.

Before doing this, I need to confirm that both members exist, are accessible from this class, and hold exactly "ISSUED" and "REVOKED". If they hold anything else, the JSON sent to the service changes, and so do the results. Nothing else in these methods changes: the Ready.Wait, the content type header, the route and the cancellation token stay as they are. A test should capture the request body for each search and assert it carries the same status values as before.